The thread state enumeration in the TcpGplEdit communications layer has renamed two of its states: the old THREAD_IDLE and Break_Point members now have new names. This editor window still refers to the idle state by its old name, so the project no longer builds. It should use the new names everywhere it checks a thread's state, and behave exactly as before. The debug toolbar stays hidden for an invalid or idle thread. Project and thread selection still skip idle threads. The wording of the code comments should follow the new names too.

This file checks against THREAD_IDLE in several places. The project combo loop picks the first project whose state in states(i) is not idle. UpdateDebugToolBar uses a Select Case where THREAD_INVALID and THREAD_IDLE both lead to SetDebugToolBar(False). In the thread refresh, cbThreads falls back to the first thread in tmpThreadInfo whose objThreadState is not idle, both when the old name has vanished and when the current selection is idle or invalid. Every one of these comparisons now names a member that no longer exists, so the fix is to point each one at the renamed idle member.

I could keep the old names alive with an alias in the enum, or mark them obsolete. I would rather follow the rename directly. The rename is the point of the change, and a shim would leave two names for one state in a place where the states are already read side by side. THREAD_INVALID and Cycle_Stop keep their names, so I leave those references alone. The renamed members probably keep their underlying values, but I still need to confirm that in the enum. The states here come from the controller, and a shifted value would quietly change which threads count as idle.

Beyond the code, the doc comment on UpdateDebugToolBar names the idle state, and so does the comment about falling back to the first thread that is not idle. Both should use the new wording so they match the checks. Outside this file, the handler that searches for a thread stopped at a cycle stop or breakpoint also compares against Break_Point. That reference needs the renamed paused member in the same pass, or the build still fails. I will search the whole solution for any remaining THREAD_IDLE or Break_Point before calling it done.

The behaviour to pin down in a test matches the old behaviour. The debug toolbar must be hidden when the selected thread is idle or invalid, and shown for any other state. When every thread is idle, nothing gets selected in cbThreads. When a mix of idle and active threads arrives, the first non-idle one is chosen. A thread reported as paused must still be found by the breakpoint search, which is the easiest way to catch a mismatch between the renamed member and what the controller reports.